The password-plus-ID-card identify provider works but is hard to read and easy to break. In the password step, the local that holds the name of the password field is called the user-name field, and the one that holds the encoder name is called the password field. The user is kept as a plain object and recast again and again, and the user details are force-cast to a concrete dictionary. In the ID card step, the card number the client sends is stored in a variable called username. I want clear names and typing so the next change is safe, with the same behaviour for valid users.

In step "1", ProcessClientData reads two attributes from the provider's config node. It puts passwordFieldInUserDetail into a local called userNameField and encoderName into one called passwrodField, so both names are wrong and one is misspelled. It then takes ServerManager.Users[userName] as an object. It casts that object to IUserData three separate times, and once it hard-casts UserDetails to Dictionary<string, string> before reading the stored password. Step "2" has the same problem. The ID card value from the inputs goes into a variable called username, the cached card number goes into strIdentityCode, and the cached details are taken with "as Dictionary<string, string>".

The fix is mainly renaming and retyping. I will call the two config values passwordField and encoderName, after what they really hold. I will read the user once as IUserData and pass that same reference to EncodePassword and ResultUser. I will also rename the step-2 values to idCardNo and cachedIdCardNo. The comparisons stay as they are. Step 1 still uses string.Compare with ignoreCase set to true. Step 2 still requires a length of at least 15 and an OrdinalIgnoreCase match against a non-empty cached value.

The part that needs care is dropping the Dictionary casts and reading UserDetails directly. That only compiles if the declared type of IUserData.UserDetails can be indexed by a string and has ContainsKey. It is probably an IDictionary<string, string> or similar, and I need to confirm that. If it is, the old casts did nothing useful. Worse, they would have failed with some other dictionary type: the hard cast in step 1 would throw, and the soft cast in step 2 would quietly give null and skip the card check. Going through the interface fixes both. Once no Dictionary is named anywhere, the System.Collections.Generic using can go, but I still need to check the rest of the file for other generic types. For the same reason I will shorten the fully qualified ServerIdentifyStepResult return type and the System.Xml.XmlNode parameter, since both namespaces are already in scope.

There is one small change in behaviour. If ServerManager.Users returns something that is not null but is not an IUserData, the old code went into the else branch and hit a null reference on UserDetails. Now the "as" cast gives null, and that case takes the existing user-not-found branch. I think that is the better outcome. I will leave the rest of the flow alone. That includes the cases where the stored password key is missing or the encoder name is not registered, which still throw as they did before. Changing those would be a different task.

Nothing else in the project should need to change, because the method signatures stay the same apart from how the types are written. Callers that use the ServerIdentifyStepResult return type should see no difference. It is still worth a quick build to catch anything that depended on the removed using.

Tests should cover step 1 with the right password. The expected result is Success set to true, NextStepIndex "2", Credential equal to the user name, and ResultUser being the same IUserData instance that came from ServerManager.Users. They should also cover a wrong password, an unknown user, and a stored hash that matches only when case is ignored. For step 2, one test should use a card number of 15 or more characters that matches the cached UserIDCardNo in a different case and expect success with "afterFinishAllStep". Other tests should cover a number that does not match, a value shorter than 15, and a cached user with no UserIDCardNo entry.